Two of the database integration tests create real tables and never drop them. When an assertion fails, or even when the test passes, the tables stay behind in the shared test database and pile up across runs. The master–detail export test also checks the run output only for a fragment of the licence notice instead of the full message that the other tests check. Nothing covers the query checks the translator applies before it touches the database. We want these tables dropped however each test ends, the full notice asserted, and a test that pins the exact refusal messages for those checks.

The master–detail test creates an orders table and a lines table, inserts rows, builds an ODBC input map with a detail query tied to its master through `MasterQuery`, and writes a text file through xtranrun. It then asserts on the output file. The customer test creates one table and runs `TextToTable` three times, with Insert, Update and InsertOrUpdate, checking the rows after each run. Neither test drops its tables. Any failing `Assert` stops the test partway, and even a passing run leaves the tables in place. Whatever `Table` does to build names, this leaves clutter in the database and could cause clashes on a later run.

The simplest fix that matches how these tests are written is to wrap everything after the table setup in try/finally and issue `DROP TABLE` in the finally block. I could move the cleanup into a fixture or a `Dispose` on the test class. But the tables are created inline inside each test through `Table(...)`, and a class-level mechanism would have to track names across tests. A local try/finally keeps each test's setup and teardown together. For the two-table test I drop both in one statement, as "DROP TABLE orders, lines". The ODBC target probably accepts several names in one `DROP TABLE`, but that is worth a quick check against the database the suite uses.

While I'm in the master–detail test, I'll change the `Assert.Contains("icense", ...)` fragment to "License key is not valid", the same text the customer test already checks. The loose fragment would match almost any message that mentions a licence, so it says very little. The expected output file contents stay the same.

The new test covers the checks the translator makes on queries, and it runs them in process. It builds an `axTranslatorJob` and calls `RunInput` and `RunOutput` with an `axInputParams` set to `axRuntimeMode.Production`, so the job runs the way xtranrun runs it. The input query is "SELECT 1 AS id" with `SQLType` set to Update, so it needs no table. The output is an Insert query with an empty statement whose only field is NotNull, so it has no primary key. None of these paths should reach the point of writing to the database, so this test needs no cleanup.

The test then goes in three steps, reusing the same map objects. First, `RunInput` must throw an `axException` with "Table: one. SQLType=Select should be set on input side query.". Next, I set the input to Select and run input again to get an `idfTable`. `RunOutput` must then fail with "Table: [nokey] at least one field in the map needs to be with property FieldType=PrimaryKey". Last, I set the output query to Select and expect "Table: nokey. SQLType=Select is not supported on output side tables.". In that last step the key is still missing, yet the Select message comes out. That suggests the Select check either runs first or the key check applies only to statements that write. The assertion pins the result whichever way it works. Note the brackets around the table name in the key message but not in the others. I'm asserting that text exactly as it appears so that any change to the wording shows up.

I use `Assert.ThrowsAny<axException>` rather than `Throws`, because the job may throw a subclass. Checking `Message` with `Assert.Equal` is what pins each refusal down exactly. No production code has to change for any of this.